This production form has four related faults that users notice together. A button press that raises another ItemPressed on the same form can reset the re-entry guard while the first handler is still running. Stock rows whose batch number differs from the chosen batch only in letter case are not counted. When no batch has stock left, the error appears but the inventory-transfer form opens anyway with nothing in it. A batch state change can fail partway and the user is never told. The form should count case-variant batches, stop after that error, and report failures.

In ItemEvent_ItemPressed, myIsInItemPressed is set when the handler is entered and the finally always resets it to false. A nested ItemPressed, raised by something the outer handler does, finds the flag already true and skips its body, but its finally still clears the flag. From then on the outer handler is running unguarded, so another nested event would be handled in full. I want the reset to belong to the call that set the flag. So I add a local, setInThisCall, set right after the flag is raised, and the finally clears the flag only when that local is true. I prefer this to a depth counter because the flag is a simple boolean and no other code needs to know how deep the nesting goes.

The batch lookup builds a BxDictionary keyed by batch number with the default comparer. The code that fills it and reads it is keyed by the selected batch numbers, so a stock row stored with different letter case misses its bucket and is not counted. Passing BxCoreUtility.DictionaryEqualityComparer brings this dictionary in line with the shared comparer. I'm assuming that comparer ignores case, and I need to confirm that. I also need to check whether quantitiesByBatchNumber, and the query that takes its keys, compare the same way. If they don't, a key could still be dropped before it reaches this dictionary.

In the rejected-batch flow, the code removes batches without stock from dic. If dic ends up empty it shows ThereIsNoStockInForItemFormat, then still calls NewFrm_InventoryTransferForRejectedBatchedPDCTransactions with an empty dictionary. I wrap the error in a block that returns straight after it. Any cleanup in that method after the opening call will then be skipped, so I need to check there is nothing there that must still run. I'll also fix the comment that describes the old behaviour.

In the state-change path, Reload() runs whatever the outcome so the grid stays current, but errorText is built up and never shown. I show it after Reload when BxCoreUtility.IsEmpty(errorText) is false. Showing it afterwards keeps the message on screen above the refreshed grid. Tests should cover four cases. First, a nested ItemPressed must leave the flag set until the outer call ends. Second, a mixed-case batch row must be counted. Third, with every batch removed, the error is shown and no transfer form is created. Fourth, after a partial failure the grid reloads and the error text is shown, while a clean run shows nothing.